The home-screen test suite covers the settings screens but leaves out the game information and game inquiry screens, which are reached from the settings main screen. Nothing checks that the game information popup opens and shows the app version. Nothing checks that the device back key closes that popup before it leaves the screen, or that the credit and privacy buttons open the configured URLs. On the inquiry side, nothing checks that a valid e-mail is saved and shown and can be mailed, or that an address without an "@" is refused with the server's invalid-email text. Tests for all of these are needed so regressions in these flows get caught.

The suite already drives the settings main screen through helpers such as Settings, Building, Answer, BackHome and the User reflection helpers. The GameInformation and GameInquiry screens that hang off it are not exercised, so I am adding tests at the end of the class, grouped under section comments like the existing ones.

For GameInformation, the part most likely to break is the back key. It should close the popup if one is open and only leave the screen when none is. There is no public way to press the device back key, so I plan to call the scene manager's `_backButtonDelegate` through User.Field and wrap that in a small BackKey helper. That is the path the real key takes, which I prefer over calling a logic method directly. I would rather not build a fake input layer just for this.

The test opens the screen with TouchGameInformationButton on the settings logic, waits for the scene, and takes the gameInformationPopup field. It opens the popup and waits until it is active. It then runs the engine for some frames so the version text has time to fill in, and checks that the text contains LSUIHandler.GetAppVersionString(). Then it sends the back key. It expects the popup to close while the current scene is still GameInformation. That is the edge case I care about. After that it checks that the credit and privacy buttons set Application.lastOpenedURL to the GameSetting URLs. A second back key should land on SettingMain, and BackHome cleans up.

For GameInquiry, the scene file probably has the e-mail InputView inactive. The Inquiry helper therefore goes through Building with a setup that hides inputView, so the built screen matches the scene. The Email helper does what a user does. It touches the change button, sets the InputView's private `_inputField` text, calls OnInputFieldValueChange so the view sees the value, and confirms. Setting the field alone might not reach the view's own copy of the value, which is why I call that handler too.

The happy-path test waits until LSHandler.Inst.user.sEmail holds the new address and the input view has closed. It asserts emailText shows the address and that the send button opens GameInquiryMailtoText. It then backs out. The refusal test records the e-mail first and enters an address with no "@". It expects Answer() to show DatatableManager.GetServerErrorText("INVALID_EMAIL") and the stored e-mail to be unchanged, then cancels the input view and backs out. These two pin down that validation runs before anything is saved and that the user sees the server's own wording.

What still needs a look: GameInformationPopup may fill versionText over several frames, and the 15-frame run is an allowance I need to confirm is enough. The Answer helper has to pick up the message dialog that this screen raises. The field names `_backButtonDelegate`, `_inputField`, inputView, emailText, gameInformationPopup and versionText must match the real members, or User.Field will fail. Whether other files need changes, such as exposing the logic methods these tests call or setting GameSetting values for tests, depends on what the project already has, and I will check that before running.